When a screen transition is redirected to a new target mid-way, layers that the new target shares but that the old target did not keep have already been exited. They then never come back, leaving the new screen missing layers. They should reappear on the new screen.

In ModifyScreenIn I copy the old `_keepLayers` into `prevKeepLayers` and call FindPersistantLayers for the new target. I then exit every old kept layer the new target does not share. The gap runs the other way. A layer that persists for the new target but was not in the old keep set was already exited by the OUT pass. FindPersistantLayers still adds it to `_keepLayers`, so the IN pass skips it and it stays gone.

The narrowest fix is to intersect the two sets. After recomputing, I drop from `_keepLayers` anything not in `prevKeepLayers`, so only layers that truly never left stay kept and the IN pass shows the rest again. I could instead recompute the keep set before the OUT pass. But the OUT pass has already run by this point, so intersecting is the simpler option.

A test should redirect a transition and check that a newly shared layer is visible afterwards. The chest flow, where a tutorial popup is closed and then shown normally, probably exercises this path.